On the play-range slider, dragging the thumb only moves the playback position; it gives no way to adjust the play range itself. Users want dropping the thumb to set the nearer end of the range to that spot. They also want a tooltip showing the time while dragging.

PlayRangeSlider is a TimeSlider. It shows LowerValue and UpperValue as its selection, and the Slider keeps them ordered and within 0..Maximum. Right now the constructor only sets Maximum to 0.0 and turns on IsSelectionRangeEnabled, so dragging the thumb changes Value and nothing more. I'll override OnThumbDragCompleted and call the base first. Then I compare Value - LowerValue with UpperValue - Value and assign Value to the closer bound. A tie goes to UpperValue. Acting on drag completion, not on every ValueChanged, means playback ticks and programmatic moves of Value never disturb the range. I'll also set AutoToolTipPlacement to TopLeft so the user sees the time while dragging.

A thumb dropped outside the range still picks the nearer end, which grows the range. Because the slider keeps the bounds ordered, an assignment shouldn't cross them over. I'll update the class summary to describe the new behavior. Tests should check the nearer-end choice on both sides, the tie, and drops outside the range.